The method that rates how severe a hazard report is upper-cases the report title over and over. For a tsunami report it does so up to three times in one expression, and it does so again for severe weather. The logic is right, but the repeated conversions are wasteful and make the branches harder to read and maintain. I want the title upper-cased once per call and that single result used wherever a case-insensitive title check is needed. The severity values returned for every hazard type must stay exactly as they are today.

This method upper-cases the whole report into sUpper once and reuses it, for example in the Volcano checks. It then fills sReportTitle from either the "*** Storm Name ***" section or the first line of the report. The title gets no such treatment. The Tsunami case calls sReportTitle.ToUpper() in a chained conditional for "WARNING", "WATCH" and "ADVISORY", and the Severe Weather case calls it again for "TORNADO". Each call allocates a new string. The fix is to follow the pattern sUpper already sets: compute sTitleUpper once and use it in both cases.

The right place for it is directly after sReportTitle is assigned. Nothing after that point modifies sReportTitle before the switch. sStamp is the out value that gets changed, not the title. So a cached upper-case copy stays in step with the title. I could upper-case only inside the branches that need it. That saves one conversion for the hazards that never look at the title, but the two-variable pattern already used for sUpper reads more consistently, and the cost of one extra ToUpper per call is negligible. I am keeping sReportTitle as the mixed-case value because the caller probably shows it. The upper-case copy is only for comparisons.

Edge cases stay the same. When the report lacks the storm name marker, the title is the first line, trimmed, and the cached copy follows it. The order of checks in the Tsunami case is unchanged, so a title containing both "WARNING" and "WATCH" still returns 3. Nothing else in the method needs to change. A test should give titles such as "Tsunami Warning", "tsunami watch", "Tsunami Advisory" and one with none of these, and assert 3, 2, 1 and 0. For severe weather, a title containing "tornado" in any case should return 1 and anything else 0.